On the rebuilt screens, the five tab buttons on the bottom bar do nothing when tapped. The bonus button on the guild home screen also does nothing. Players cannot move between Home, Quest, Bar, Shop and System, and cannot claim the home bonus. Each of these buttons needs to call its handler again so that navigation and the bonus work the way they do in the game's original screens.

Right now Bar() only adds a ButtonController to /Canvas/BtnPanel, sets its audio and adds StateLocalize. It never creates Button components on the children, so nothing is hooked to onClick. The guild home setup has the same gap: it adds Guild_Home_Controller but never hooks /Canvas/BtnBonus to it. Wiring field references by path does not cover this case. A UnityEvent listener has to be attached to a Button, not assigned to a field, so the buttons need their own Add<Button> calls with AddListener.

In Bar I keep the ButtonController that Add returns. I build an array of its tab methods in bar order: BtnHome, BtnQuest, BtnBar, BtnShop, BtnSystem. Then I loop over Button1 to Button5 and attach each one. This assumes the children are named Button1 to Button5 in that order, which I should check against the scene. On the home screen I attach Guild_Home_Controller.BtnBonus to the BtnBonus button. The same /Guild_Home_Controller object also gets MaioController and the audio, as before. A test should load a bar scene, invoke each button's onClick, and check that the matching scene loads. It should also check that the bonus button reaches BtnBonus. The ShopPawnForm check in ButtonController and the MaidPanel lookup probably also need a look while I'm in there.